The splash screen choice stops at NoRa, so the application cannot show a splash screen for the Jaltatec, Zalrorio, QuareVel or PATH NeuroSoft brands. Each of these products should start with its own screen. PATH NeuroSoft should use the QuareVel one.

The splash screen enum in QuareVel.UserInterface.Model.Gui names which screen to display, and its last member is NoRa. A product that is not in the enum cannot ask for a splash screen, so I am adding Jaltatec, Zalrorio, QuareVel and PathNeuroSoft. I am appending them after NoRa instead of inserting them. If the members take implicit values, appending keeps every existing member's number unchanged, which matters if a value is stored in settings or passed around as an integer. PATH NeuroSoft shows the QuareVel screen. I could make PathNeuroSoft an alias with the same value as QuareVel, but a separate member keeps the two brands distinct wherever the value is read or logged. I will record the shared screen in the member's doc comment.

The enum alone displays nothing. The code that turns the value into a view still needs a look, probably a switch or lookup near the splash screen views such as ZalrorioSplashScreen and PathSplashScreen. Each new member needs a case there, and PathNeuroSoft must lead to the QuareVel view. I also need to check what that code does with a value it has no case for. Tests should pin down three things: every member maps to a view, PathNeuroSoft and QuareVel give the same screen, and NoRa and the members before it keep their current values.